When the publish frame is open in the build editor, tapping it (for example on Name, Description or Upload) also counts as a tap in the build area, so the editor places or removes blocks behind the frame. Taps on the open frame should belong only to the frame.

On mouse button down, BuildEditorGui sets place to true when Selectbox is off and the pointer lies inside activeRect. A touch that then moves clears place, and a tap that stays put goes on to the raycast: on a placed block it removes the block, on the build plane it places the chosen block at height 0. Nothing here checks whether the publish frame is showing. The frame sits over the build area, so a tap on its fields or buttons also edits the level underneath. The fix is to add !Frame.gameObject.activeSelf to the same guard that already excludes Selectbox. That matches the existing pattern and is simpler than shrinking activeRect to avoid the frame's rectangle. I also update the comment to say that taps on the open frame belong to it.

The online tests now drive the real BuildLevels scene instead of a hand-built publish scene. They tap Start, a point, Finish, another point, then Upload, and then interact with the frame. Those later taps would hit the build plane without this guard. A test should open the frame, tap inside it, and check that the level's blocks stay unchanged. Once the frame closes, taps should place blocks again.